The file in the DraviDor.View namespace imports several namespaces it does not use: DraviDor.ViewModels, Utils, DraviDor.Controllers.ScreenCtrl, DraviDor.Metadata and Test.Common. This clutters the file and suggests dependencies that aren't there. Only the imports the file actually needs should remain.

The using block in this DraviDor.View file pulls in DraviDor.ViewModels, Utils, DraviDor.Controllers.ScreenCtrl, DraviDor.Metadata and Test.Common. As far as I can tell, nothing in the file resolves a type through them. Test.Common is the most misleading, because it makes production view code look like it depends on a test helper namespace. I'm doing the same cleanup across the project. Other files are losing unused LorsaRix and DraviDor imports, and some of them also have call sites and enum members updated, such as AppScreenType.EditClip and ModalDialog.CheckForUpdates. That work belongs to those files, though, not this one.

The only change here is dropping the five using directives. The aliases and the other imports stay, including DraviDor.View2, DraviDor.Model, DraviDor.WpfHelpers, XamlTranslate and the NotifyCollectionChanged aliases. Extension methods are the edge case. A using that looks idle can still supply an extension method or resolve an ambiguous name, so I should confirm there are no new unresolved symbols or changed overload picks after removing them. There is no behaviour to test. The check is that the project builds cleanly and the existing tests still pass.